The file actors for opening files, opening PDFs and saving still refer to the old Talretec control, office and parameter-set namespaces and types. The rest of the codebase now uses the Hnc names, so these actors no longer build against the current libraries. They need to move to the Hnc names, with the same behaviour for picking files and filling parameter sets as before.

The PDF open actor overrides OnPopup with a TalretecParameterSet parameter. It builds a TalretecParameterArray from the file names the OpenPdf dialog returns, and it imports a long list of Talretec namespaces, including the PdfToOffice ones. Since the base actor and the parameter-set module now live under Hnc names, the override signature has to change to HncParameterSet, and the array type has to change to HncParameterArray. Otherwise the override no longer matches and the file fails to compile. I keep the change a straight rename rather than adding aliases or shims. The sibling open, save and slide-show actors are moving the same way, and keeping a second name for the same types would only spread the confusion.

While editing, I trim the using list to what this file actually needs: the controls, office module, parameter-set module and office dialog namespaces under Hnc, plus the Hsl ones. The Env, Resource, Model, Svgs and PdfToOffice imports appear unused here, but the build has to confirm that before I drop them. Behaviour stays the same: return 0 on a null dialog result, and fill the array in the dialog's file order. A build check plus opening one PDF and several at once is enough to pin that down.